The stock report's bill-type lookup returns nothing, so report callers get no bill type names for their bills. It should hand back the bill rows with a readable bill type name, such as 零售制单 for type 1, consistent with the business report. It should leave the caller's table unchanged.

Right now `GetBillTypeName(EditionName, dt)` in the stock report interface just returns null. Any caller that expects a table with a `BillTypeName` column gets a null instead. The business report class `GetBusinessInReport` already has a method of the same name and signature that maps bill types to names. Rather than write a second mapping here that could drift from it, I'll delegate to that existing implementation, passing the edition name and table through.

The test should build a small table with `BillTypeID`, `BillNumberID` and `BTypeCode` and one row of type "1". It should assert that the first returned row's `BillTypeName` is 零售制单. It should also check that the input table did not gain a `BillTypeName` column. That pins down that the business report method works on a copy rather than mutating the caller's table, which I still need to confirm in that method. It also runs with the `Ed` edition used throughout these tests.